The shared value `Visuinterfaces.Gol.gok` has a name that says nothing about its purpose. It is used as the sentinel for an invalid element reference and as a default border width. Readers of the invalid-cycle logic and of the control defaults cannot tell what it means. It should be exposed under a descriptive element-index name, and the behaviour should stay the same.

In the invalid-cycle handling, `ClientData.GlobalData.awf` is remapped through `TertiaryReference.GetMappedValue`. It is then compared with `Visuinterfaces.Gol.gok`. On equality, `exd` is incremented, which counts consecutive invalid cycles. The same `gok` value also seeds `DefaultBorderWidth` in the windows controls. Neither `Gol` nor `gok` tells a reader that this is an element index. I am renaming the holder and the member to `ElementIndexHolder.ElementIndex` rather than adding a local alias. An alias would leave the opaque name in every other place that uses it.

This is a pure rename, so the comparison, the increment of `exd` and the border default must keep their current values. Every reference to `Gol.gok` in the other generated files has to move in the same step, or the build breaks. I still need to search for them. A test should pin down that a remapped `awf` equal to the index still increments `exd`, and that `DefaultBorderWidth` keeps its default.